When starting a new model, the start-up window cannot suggest the working fluids I used recently. Every time I have to pick the fluid library, the fluid, and the system pressure and temperature with their units, and say again whether heat transfer is modelled, even when I reuse the same few fluids. The preferences should remember a short list of recent working fluids, newest first. Each fluid should appear once, and each entry should keep its settings. The list should survive restarts, so the start-up window can offer these fluids again.

Today the preferences module remembers only recent model files. There is a fixed-size LastFile array read from the "LAST FILES" section and written back as File1, File2 and so on. Nothing about the working fluid is kept across sessions. The start-up window has nothing to offer except what the user types in again. The fluid settings already live in ComponentData.SystemData: DatabaseSource, ProjectFluid(1).FluidName, Pressure, PressureUnits, Temperature, TemperatureUnits and VariableProperties. A recent-fluid list is really a persisted snapshot of those fields.

I'll follow the recent-files pattern so the INI handling stays uniform. A small RecentFluid class holds the seven values. A 1-based array sized by MaxRecentFluids (5) matches how LastFile is indexed. Like LastFile, this list can be partly filled, but I need a separate NumRecentFluids count rather than empty-string sentinels. An object with an empty name is not a useful "unused" marker. Each entry goes into a new "RECENT FLUIDS" section as one key, Fluid1 to Fluid5. The fields are joined with "|" in a fixed order: library type, name, pressure, pressure units, temperature, temperature units, heat-transfer flag. One key per entry keeps the section readable and avoids seven keys per fluid. The delimiter assumes fluid names and unit strings never contain "|". That is probably true, but it is worth checking against the fluid libraries.

Reading goes next to the LAST FILES loop inside the existing Try. It starts at zero and reads consecutive keys until one is missing, the maximum is reached, or an entry has fewer than 7 fields. Stopping at the first bad entry keeps the list contiguous. Skipping it would leave a gap or shift the numbering. Numbers are written with ToText and read back with CSingle(…, True) and CInt. I believe the True flag parses in the same culture-neutral form that ToText produces, but I still need to confirm that. Otherwise a pressure like 1.5 would not round-trip on a comma-decimal machine.

Updating works through UpdateRecentFluidList. It exits if the open model has no project fluid. Otherwise it builds the current entry and puts it first. Then it appends the older entries, dropping any with the same library type and fluid name. That way a fluid is listed once, with its latest pressure, temperature and heat-transfer choice. The result is capped at the maximum and the whole section is rewritten. I store heat transfer as 2 when VariableProperties is non-zero and 1 otherwise. I think that matches the start-up window's choice numbering, but I still need to check it there. Rebuilding through a List is simpler than shifting array slots in place, and it handles the "already present" and "new" cases the same way.

Two other pieces still need work. Whatever opens or saves a model has to call UpdateRecentFluidList, probably where the recent-files list is refreshed, so the list tracks the models actually used. The start-up window also has to read RecentFluidList up to NumRecentFluids and fill its fluid settings from the chosen entry. A first start or an old INI file without the section should simply leave the count at zero.

Tests should pin down several things. Saving and reading back must keep all seven fields, including non-integer pressure and temperature. A fluid used again moves to the top without being duplicated, and the others keep their order below it. A sixth distinct fluid pushes the oldest out. A truncated entry ends the list at that point. A missing section yields zero recent fluids.